The explosion script's spawning loops are hard to read. Both the debris-throwing method and MakeSparks declare one loosely named `temp` variable before the loop, reuse it on every iteration, and in one place cast something that is already a Transform back to Transform. This is part of a wider readability pass across the gameplay scripts. I want each spawned piece held in a clearly named, loop-local variable and the redundant cast gone. Behaviour must not change: the same spawn count, velocities, spin and lifetimes.

Right now both spawning routines in Explosion declare `Transform temp = null` outside their loops and overwrite it each time through. The first loop instantiates each entry of DeathObject at the explosion's position. It then sets a velocity built from integer Random.Range calls scaled by 2, and a random angular velocity scaled by 10. MakeSparks does the same six times with SparkFX and then destroys each spark's gameObject after 2 to 3 seconds. It does this through `((Transform)temp.transform).gameObject`, which casts a value that is already a Transform. Nothing reads `temp` after either loop, so keeping it at method scope only adds noise and suggests a state that doesn't exist.

I'll declare the variable inside each loop at the point of instantiation, naming it `debris` in the first loop and `spark` in MakeSparks so the name says what it holds. I'll drop the extra cast and keep `spark.transform.gameObject` as the Destroy target. I'm deliberately leaving the Random.Range argument types alone. Switching the integer overloads to float would look tidier, but the existing comment notes that the integer overload excludes the maximum, and changing it would alter the spread of velocities. That's a gameplay change, not a cleanup. The `(Transform)` cast on Instantiate also stays, because Instantiate returns a plain Object.

Because nothing outside the loops used the variable, no callers are affected. The same style of cleanup is going into other scripts such as DestructableObjectMP, EnemyController and InteractiveObject, and should be handled consistently there. A test should check three things. First, one rigidbody-bearing clone is spawned per DeathObject entry and six per MakeSparks call. Second, their velocities stay within the same ranges as before. Third, each spark is still destroyed within 2 to 3 seconds.